Alarm triggers that the editor's screen alarm boxes and the Web API log setting mapper save under the LogHaendelse names do not match the alarm types they stand for, such as door forced open or key rejected. Saved triggers should behave exactly like those alarm types.

Today the enum gives LogHaendelseAAES through LogHaendelseLDINDB their own values, 8 to 13, each marked [EnumMember]. To the rest of the code they are separate alarm types. A trigger stored as LogHaendelseAAES never compares equal to DoorForcedOpen, so alarm handling that switches on the existing members probably misses it. The comment next to these names says they are values that the list above lacks, not other spellings of the members above, which is how DoorNotClosed and None are already written. I will make each LogHaendelse name an alias with the same value: AAES for DoorForcedOpen, ALRM for KeyRejected, BSBA for DoorNotclosed, DINF for WrongPinCodeMultiple, EKTI for ChangeAcDc, and LDINDB for WrongPinCode.

I am also dropping [EnumMember] on these names. Several data contract names on one value would make serialization ambiguous. Without it, the canonical member name stays the one that goes on the wire. The numbers 8 to 13 stop being valid values, so I still need to check whether any stored settings or clients hold those numbers. A test should parse each LogHaendelse name and check that it equals its canonical member. It should also check that a data contract round trip keeps the canonical name.